The error-severity enumeration passed to ClsException.GestException has drifted into several overlapping members (Alert, Escape, err, Ex) that callers mix for the same kind of situation. It is being consolidated into a small, consistent set that separates user warnings from real errors. EstraiFileOriginarioDaFileFirmatoCw still reports every failure as Alert, so it has to move to the warning-level category. Each failure should keep its current meaning, message text and method tag, so that users see the same notices as before.

EstraiFileOriginarioDaFileFirmatoCw pulls the original file out of a signed P7M. Every failure path calls ClsException.GestException with an Italian message, enumErrorType.Alert and the literal tag "EstraiFileOriginarioDaFileFirmatoCw", then returns false. Those paths are: the signed file is missing, the user is not enabled for the BF_FIRMA_DIGITALE module, the signature object fails InizializzaOggettoFirmaDigitale or IstanziaOggettoFirmaDigitale, the file is marked and cannot be extracted, crypt.VerifyP7M fails (its LastErrorText becomes the message), the output file is absent after verification, the input is not a signed file, and the catch-all that reports ex.ToString().

The need comes from the enum, not from this method. Across the project the old members are being replaced. In the sibling EstraiFileOriginarioDaFileFirmato_old, Escape becomes ERRORE. In the certificate and service-opening code, err becomes ERRORE. In the collection helpers, Ex becomes ERRORE. Alert is the one old member here, and it signals something the user should be warned about rather than a hard fault. So the fitting target is the warning-level member, ATTENZIONE, not ERRORE. If the old members are dropped from the enum, which is probably the plan, this method stops compiling until it moves. I still need to check the enum definition to confirm how the old members are being retired.

The code suggests a second option: follow the _old sibling and send everything to ERRORE, so that both extraction paths report alike. I am not doing that. It would quietly raise the severity of messages users currently get as alerts, such as "fare il refresh della cartella d'origine" or the missing-module notice. Depending on how GestException treats ERRORE, that could change logging or dialog behaviour. I keep this change a pure one-to-one rename, Alert to ATTENZIONE, and leave any reclassification as a separate decision.

The edge case is the catch block. It reports ex.ToString() as a warning, while the _old sibling reports its exceptions as ERRORE. It is debatable whether an unexpected exception should stay at warning level. Keeping it at warning level preserves what users see today, but the inconsistency with _old is worth flagging for review rather than settling it silently here. The VerifyP7M path passes third-party error text straight through and stays that way. The message strings, the method tag, the control flow and the false return values all stay exactly as they are.

Beyond this file, every remaining use of Alert elsewhere needs the same mapping, and GestException itself probably has to handle ATTENZIONE in the same way it handled Alert. That means the same icon or dialog kind, and the same decision about whether to log. I need to look at that handler to make sure no branch still keys on the old member. Unused imports are also being trimmed in neighbouring files, which does not affect this method.

A test should drive at least a few failure paths and assert three things: the method returns false, GestException receives the warning-level severity, and it gets the unchanged tag "EstraiFileOriginarioDaFileFirmatoCw". Good candidates are a nonexistent signed file, an input that is not recognised as signed, and a forced exception that lands in the catch. A further check that the severity handling for ATTENZIONE behaves the same as Alert did would confirm that users see no change.